The test comments point to tracker numbers, such as "Issues 15 and 35", "issue 41", "Issue 13" and "issues 41, 49". A reader without access to that tracker learns nothing from these numbers, and they will go stale if the tracker changes. The comments should describe the behaviour under test in their own words and drop the bare issue references. Test behaviour must stay unchanged.

In the remote-connection test, the comment above the File > Open location scenario starts with "Issues 15 and 35:". The comment about the work folder of the form's workspace has "(issue 41)" in the middle of a sentence. The other test files do the same. The credential store test cites "issues 41, 49". The Part013Tests header starts with "Issue 13:". Several cloud tests open with "Issue 15, its cloud part:". Each of these comments already describes what the test exercises, so the numbers add nothing for someone reading the code.

Deleting the references is enough in most places. The opening sentences of the Open location comment and the Part013 comment still stand once the prefix goes, as long as the first word is capitalised. The parenthetical about the work folder can be dropped, leaving "leaves it: a project's backup.nbt in its root". The "Issue 15, its cloud part" phrase needs new wording, because "its" has nothing to refer to without the issue number. I'll use "The remote connection's cloud part", which matches the scenario this test covers. Only comments change, so no test needs adjusting. The existing suite should still build and pass unchanged.